The TI-73 lexer and the TI-83 family lexer each carry their own copy of the character table (digits, '.', EE, the list sign, newline) and their own detokenizing loop, and the two have drifted apart. For one-byte tags, the 83 family uses the table character before any dictionary name, while the TI-73 side uses the dictionary name first. Their "tag not found" messages also format the tag differently. I want both models to turn tags back into text the same way, from one shared definition, so that a fix to one cannot silently miss the other.

Today the 83 family lexer keeps a private TABLE_CHARACTERS string and a private _tableTags array. The TI-73 lexer, probably, holds an identical pair under the name TABLE_TAGS. Both tokenizers use these to emit bytes the dictionary does not cover. Both DeTokenize methods work out the prefix bytes from the high byte of every two-byte dictionary tag, read one or two bytes per tag, and look up a name. Beyond that they differ. The 83 family computes the table index first and only uses the reverse finder's entry when the byte is not a table tag. The TI-73 version asks its main finder, then its unit finder, and falls back to the table only when no entry matches. The error text differs too: the 83 family passes "0x" plus the tag formatted as X2 to the TagNotFound resource, and the TI-73 passes the tag formatted as plain X.

The root cause is duplication. The same logic exists twice, with nothing holding the two copies in step. I could patch the 83 family's ordering and message to match and leave both copies in place, but that repeats the problem. Instead I'll make the table internal on the 83 family lexer, renaming _tableTags to TABLE_TAGS so both constants read the same. I'll add one internal static DeTokenize that takes the dictionary, an array of ReverseTokenFinder, the data range, and out parameters for the text and the TokenizationErrorInfo. The public 83 family DeTokenize passes its single finder and its _lastTokenizingError field. The TI-73 one passes its main and unit finders in that order. A list of finders is a better fit than a nullable second finder: the TI-73 lexer needs the unit finder consulted only after the main one misses, and trying the finders in order keeps that rule without a special case.

For the shared order I follow the TI-73 version: dictionary entries first, table characters second. This changes the 83 family, which until now preferred the table. That matters only when a one-byte tag in TABLE_TAGS also has a dictionary entry. I need to check the 83 family dictionaries for entries at those tags, because any such entry will now print under its own name. The error text takes the TI-73 form as well, so a tag below 0x10 reads as one hex digit with no "0x". Any test or caller that matches the old 83 family message wording has to be updated.

Some details have to carry over unchanged. The position saved in the error must still be where the failing tag starts, not where its second byte sits. The prefix check must still compare n against start + length before reading a second byte, so a prefix byte at the very end is treated as a one-byte tag and not read past the range. I'll keep the loop body's bounds as they are. If the TI-73 unit finder could ever be null, the loop would now fail on it. The old code called it directly too, so nothing gets worse, but it is worth a look.

The other edits follow from this. The TI-73 tokenizer must read the table through Lexer83Family.TABLE_CHARACTERS and Lexer83Family.TABLE_TAGS instead of its own copy, which goes away. The 83 family tokenizer's index lookup switches to the renamed array. The TI-73 DeTokenize shrinks to a single call. The comment on the table should say that the TI-73 shares it.

Tests should pin down several cases. Digits, '.', EE, the list sign and newline come back from both models. A two-byte tag is read as one token, and a lone trailing prefix byte is handled. A TI-73 unit tag resolves through the second finder. An unknown tag fails with a null text, the plain-hex tag in the message, and the start position of the tag. One more case should cover a table tag that also has a dictionary entry, so the dictionary-first order is fixed for both models.